The target calculation gives wrong or missing results in several cases. Shops whose company name contains an apostrophe make the shop-totals lookup fail. The band reached by a gate track is not recorded reliably when the track closes. The initial cost of percentage tracks is based on activations instead of the piggy-bank value. The last open track is never written when the final threshold row belongs to the other group or is already processed, and in that case the end-of-target projection is not applied to it. Payouts and target reports should be correct in all of these cases.

In calcolo_target the threshold rows in elenco_soglie are walked one by one. A track is written to dt1 when the track id changes, and the final open track is written when the loop reaches the last row. That last-row check compares dr with the final row of elenco_soglie. But only rows whose soglie_invertite flag matches the mode ("1" when soglie_invertite is true, "0" otherwise) and that are not yet elaborato are actually processed. If the table ends with a row from the other group, or with a row that is already processed, the true last usable row never matches. The open track is then dropped in both the raggruppamento "1" and "0" branches.

I'll add a small helper, ultima_riga_elaborabile. It scans the rows after dr and returns false as soon as it finds one with the matching flag and elaborato "0". Comparing dr with the last row of a filtered view would be the other option, but the loop works on the table itself, so scanning forward by index keeps the rule in one place. Both branches call it. If IndexOf returned -1 the scan would start at row 0, but dr always comes from elenco_soglie here. The helper also assumes the "elaborato" column exists, which I should confirm where the table is built.

When that final track is written with raggruppamento "1", the rows from dammi_elaborazione_pista_perdata_attivazione still carry unscaled qta. I'll multiply each qta by indice_proiezione_finetarget when it is non-zero. This probably matches the scaling applied to the other tracks, which I should compare against. Skipping the zero case keeps quantities intact when there is no projection.

When a track closes because the id changed, the gate test uses the variable gate. That value most likely already describes the row that triggered the change rather than the track being closed. I'll decide from the data instead: select the rows of elenco_soglie with id equal to pista and check whether any has gate "1". This depends on pista being non-empty and a valid literal for the id column at that point, which holds on the close path but is worth checking.

For percentage tracks the initial cost is currently attivazioni_ * premio_pista_ / 100. The prize is a percentage of the piggy bank, so the cost should be premio_pista_ * valore_salvadanaio / 100. I'll leave the formula branch unchanged.

In the per-company branch, the DataTable.Select filter concatenates azienda inside single quotes, so a name like "L'Oreal" breaks the expression and the error ends up in the outer catch. I'll double each apostrophe in both Select calls. Calling Replace directly means a null azienda would now throw, while plain concatenation tolerated it (nome is built with ?? ""), so I should confirm azienda cannot be null there or guard it.

Tests should cover a company name with an apostrophe, a table whose final row belongs to the opposite soglie_invertite group or is already elaborated, a closed gate track appearing in dt_soglie_gate, the percentage initial cost against a known valore_salvadanaio, and projected quantities on the final track when indice_proiezione_finetarget is non-zero.